Tests that check which listener a C# event hands to Java currently dig into private `weak_implementor_*` fields by reflection. That breaks whenever the binding's private storage changes. They should find the handed listener by the Java setter it was passed to, without depending on private fields.

Right now the UploadService test gets the listener by looking up `weak_implementor_SetBradetroUploadListener` with non-public instance BindingFlags. It casts the value to WeakReference and takes Target as IBradetroUploadListener. Other helpers do the same for addStreamCompleteListener, setOnDismissListener and setOnShootBtnClickListener, the last two sharing one copy of the lookup. All of them depend on the generated field name and on the object keeping a weak reference. What the test actually cares about is which object crossed into Java through the setter.

I'm routing every lookup through `Host.Handed`, keyed by the Java method name (for example "setBradetroUploadListener") and, in all but the setOnShootBtnClickListener call, the owning IJavaObject. Each test then asserts on what was passed to Java rather than on C# bookkeeping. The shared helpers narrow their parameter from object to IJavaObject, and Handed<T> lowercases the first letter of the setter name. Some callers change meaning. The stream test used to expect null after removing the handler, and now expects the same listener that removeStreamCompleteListener received. This test should still pin down that invoking onUploadProgress with ("t1", 10, 100) raises UploadProgress with exactly those values.